The form that saves scanned land-record papers names its controls as if it belonged to a patient or contacts app: the parcel number lives in `contactNoteTextBox`, the old map sheet in `notesTextBox`, the certificate type in `miscStatusComboBox`, the "use subfolder" choice in `activeRadioButton`, and so on. Reading the save code, you cannot tell which box feeds which HoSoQuet column or which part of a file name. Every control should carry a name that says what land-record value it holds. Saving must keep producing the same rows, folders and file names as it does now.

Today the save routine builds an INSERT into HoSoQuet from a row of text boxes whose names have nothing to do with their columns. The values follow the column list in order. After MSXa come `mapSheetBox` and `contactNoteTextBox` (sheet and parcel), then `notesTextBox` and `balanceTextBox` (old sheet and parcel). Next is `miscStatusComboBox` for LoaiGiay. Then come `RemarkTextBox`, `onsetTextBox`, `symptomTextBox`, `totalTextBox` and `instructionTextBox` for SoGiayChungNhan, NgayCap, SoVaoSo, SoVaoSoCu and NgayVaoSoCu. `emergencyPhoneTextBox` fills the next slot, and `CodeTextBox` fills the last one, SoCMND. The same misleading names drive the folder layout through `activeRadioButton`. They also drive the file-name suffix through `maleRadioButton`, `RemarkTextBox`, `paidTextBox` and `symptomTextBox`. The bug-prone part is keeping that positional mapping right while the names point somewhere else.

The cause is only naming. The logic is fine as far as this task goes. So I want to rename the controls after what they hold and change nothing else. `contactNoteTextBox` becomes `parcelCodeTextBox`. `notesTextBox` and `balanceTextBox` become `oldMapSheetTextBox` and `oldParcelTextBox`, and `miscStatusComboBox` becomes `certificateTypeComboBox`. The five number and date boxes become `serialNumberTextBox`, `certificateDateTextBox`, `certificateNumberTextBox`, `oldRegisterNumberTextBox` and `oldIssueDateTextBox`. `emergencyPhoneTextBox` becomes `ownerCodeTextBox` and `CodeTextBox` becomes `idNumberTextBox`. `activeRadioButton` becomes `subFolderYesRadioButton`, `maleRadioButton` becomes `serialInFileNameYesRadioButton`, `paidTextBox` becomes `oldSerialNumberTextBox`, and `resultTextBox` in the folder picker becomes `scanFolderTextBox`. I'll also fix the comment that names the subfolder radio button so it matches.

I could add a lookup table from column name to control, or rebuild the INSERT with parameters, and that would make the mapping explicit. But that changes behaviour and widens the review. The code already leans on field names for meaning, so correct names give most of the clarity at no risk. Each rename must land on the same control, in the same slot, with the same checks. The empty-or-"0" tests keep their form. The owner-code value is still written without an empty check. The SelectedValue read on the combo stays as it is.

The renames reach well beyond this file. The designer file declares and lays out these controls, and it gets the same new names along with the tabs, list views and buttons. Another code file builds the parcel INSERT from `contactNoteTextBox`, `notesTextBox` and similar fields. The loader that fills the form from a reader assigns `contactNoteTextBox` and other boxes. All of these have to move together or the build breaks. Event-handler wiring and any resource keys tied to the old names probably need a look as well.

The mapping needs care in the five-box run. `symptomTextBox` feeds SoVaoSo and is also the file-name fallback, so it must become `certificateNumberTextBox` in both places. `totalTextBox` and `instructionTextBox` must become the old-register and old-issue-date boxes in that order. The same holds for `RemarkTextBox`, which is both SoGiayChungNhan and the first file-name choice. If the two uses are renamed differently, it still compiles against two existing controls but silently changes the output.

For tests, the compiler catches any missed reference, so the real check is equivalence. For fixed input in each box, the generated HoSoQuet INSERT text should stay the same. So should the folder path with and without the subfolder option, the file name under both file-name choices including the sheet-and-parcel fallback, and the stored FilePath.